When the statistics workbook cannot be created, ExportiereStatistik does not stop there. It goes on to build sheets against an Excel instance that isn't there, and the caller probably gets a crash instead of a clean failure result. The export should report failure the same way it already does when a project query fails.

ExportiereStatistik returns false early when one of the three project queries fails. It then asks Excelzeug.xlsNeueExcelDatei(neuteDatei) for an Application object and starts the two-pass sheet work straight away: it creates the sheets walking the branch list in reverse, then fills values and pie charts going forward. I probably need to confirm in Excelzeug that xlsNeueExcelDatei returns null when it cannot create the file. If it does, every later use of ExcelApp would throw a null reference, and the caller would get an exception instead of the false it already handles.

The simplest fix is a null check right after the call that returns false. That matches the existing early-return style and keeps the bool contract. Wrapping everything in try/catch would hide real errors. I'll also update the summary so it lists this failure case. A test should simulate a failed workbook creation and assert that the method returns false without throwing.